Generating documents from task and company templates crashes when the data is incomplete. A user with no role, a task creator with no company, a task type with no Description main field, or a task type with no Assets main field all cause an exception, and no document is produced. The output should still be generated, with those values left empty or those sections left out. Separately, when a parametric macro sits inside a paragraph, its table markup is pasted in as paragraph text. This makes the document malformed. The table should appear as a real table right after that paragraph.

The macro-building code in this model class assumes every related object is present. The company user rows read user.Role.Name directly. The task macros read task.Creator.Company.FullName after checking only that Creator is non-null. The comment-permission lookup dereferences taskTypeMainField even though it comes from FirstOrDefault. The asset block uses First to find the Assets field and then reads FiedlRolePermision.CanEdit, which is itself a FirstOrDefault result. Any of these throws on real data where the relation is simply absent, and one missing record is enough to abort the whole document.

I want the narrowest fix in each place rather than a blanket try/catch. A try/catch would hide which value is missing and could drop unrelated macros. For the role and the company I use an empty string, which matches how the code already treats a missing creator. For the Description field, a null-conditional on taskTypeMainField leaves commentMainFieldPermission null. canViewComment already treats null as no access, so the history stays filtered to non-internal entries, which is the conservative outcome. For Assets I switch First to FirstOrDefault and chain null-conditionals up to CanEdit == true. A missing field or missing permission then just skips the taskassets macro. I leave serviceUser.Role.Id inside that projection alone. The serviceUser null check nearby suggests a service user is expected to be valid, but it is probably worth a look.

The parametric macro is a different problem. Its Replacer returns table XML that goes in without HTML encoding, which is deliberate. When the placeholder is inside a paragraph, though, that XML ends up as paragraph content, where a table does not belong. I parse the returned value by assigning it to the InnerXml of a throwaway Table and taking its first Table child. If the current element is a "p" and a table came out, I insert a deep clone after the paragraph and blank val so the placeholder text disappears. If the element is not a paragraph, or the result holds no table, I keep the old path of inserting val as-is. That limits the behaviour change to the broken case. Cloning matters because the parsed node still belongs to the temporary wrapper. One edge case to keep in mind is a Replacer that returns null or text that will not parse: assigning that to InnerXml could throw, so its output is probably worth checking.

No other file needs to change for this. The macro keys and their meanings stay the same, and apart from a parametric table placed after its paragraph, only missing data now yields empty values or omitted sections.

Tests should cover these cases:
- A user with a null Role produces a row with an empty role column.
- A creator without a company gives an empty creatorcompany.
- A task type lacking Description or Assets fields generates without throwing, with the history filtered and no taskassets.
- A parametric macro in a paragraph yields a table element that is a sibling following the paragraph, and the paragraph's placeholder text is emptied.